Several local variables and one parameter in the global-optimization relaxation code have names that mislead readers. A variable called `uniqueTerm` actually holds an instance list, not a unique term. A variable prefixed `b` holds an object reference. The `genLevel` parameter of `ConstructConvexEnvelopes` contradicts its own summary comment, which calls it `pSelectedNonlinear`. Names like `qeqn`, `temp` and `pEvalUTri` say nothing about what they hold. I want these names to say what each value really is, with no change in behaviour, so the next person reading the relaxation build is not misled.

Right now the code that gathers bilinear and trilinear products looks up `nlpStructures.UniqueBilinearities` or `UniqueTrilinearities` with a freshly built product. It casts the result to `ArrayList` and stores it in `uniqueTerm`. That value is the term instance list kept as the hashtable value, not a `UniqueBilinearity`. The `Add` call on it appends an instance, so the name `uniqueTerm` points the reader at the wrong type. In the bilinear branch the new unique object is called `temp`. That hides the fact that it is the key being registered along with its `TermInstanceList`. I'll rename these to `termInstanceList` and `newUniqueTerm`. I'll leave `uniProd` in the trilinear branch alone, since it already reads fine.

The same kind of confusion shows up elsewhere. In the multi-bilinear-row setup, `pBLindexList` holds the hashtable value that the loop walks as `UniqueBilinearity` objects, not indices, so `pUBLTermList` fits better. In the routine that moves the original nonlinear rows across, `bProjectedRlxVar` is an `IXLPVariable` taken from `VarMapOrigToCnvxRlx`. The `b` prefix reads like a boolean, which is especially confusing right next to a null check, so it becomes `pProjRlxVar`. In the same routine, `pEvalUTri` and `pEvalUXQQ` are the related unique terms on the relaxation side. Nothing about them involves evaluation, so `pProjRlxUnqTrilinear` and `pProjRlxUnqXQQ` match the `pProjRlx` naming.

`ConstructConvexEnvelopes` takes `short genLevel`, but its XML summary documents `pSelectedNonlinear (0=PreviouslyNonlinear, 1=Constructed, 2=All)`. I could fix the summary instead. But `pSelectedNonlinear` actually describes what the switch does: it picks which nonlinear terms get envelopes. So I'll rename the parameter and update the two inline comments that mention it, so they stay consistent. This is a C# parameter name, so any caller using a named argument would break. I need to search the project for `genLevel:` to make sure nobody does. Positional callers are unaffected, and the name is not used via reflection as far as I can judge; that still needs checking.

In the ranged-row and dichotomizing loops over `mgrCnvxRlx.IEquationCollection`, `qeqn` becomes `rlxEqn`. It is an equation of the convex relaxation, and `q` suggests nothing. Each loop declares its own variable, so renaming both to the same name is fine in C#, just as the two `qeqn` declarations already were.

Every change is a pure local rename, so behaviour has to stay identical. I need to watch for a few things. No new name can shadow or collide with an existing local in the same method. In particular, `uniqueTerm` is still used as a name in `ConstructConvexEnvelopes`, and I'm not touching that one. Every use site has to be updated, including the exception paths and string-built slack names like `rlxEqn.Name + "_Sneg"`. The compiler will catch any I miss. Strings, resource keys and comparisons like `StartsWith ("WXQ")` stay as they are.

For testing, nothing new is needed beyond proving the behaviour is unchanged. The existing tests that build a convex relaxation from a model with repeated bilinear and trilinear terms should give the same unique-term counts, the same instance lists, and the same generated slack variables and rows. Running each `pSelectedNonlinear` value 0, 1 and 2 through `ConstructConvexEnvelopes` should give the same envelope sets as before.